Removing a step or an ingredient from a recipe that has already synced does not behave properly. The removed row keeps appearing on the recipe's detail and edit screens, and it still counts toward the "on hand" availability figure until a sync runs. Worse, if the recipe is opened and saved again before that sync, the removal can be lost, so the server keeps the step or ingredient. The row should vanish from every screen and from availability as soon as it is removed, and the next sync should delete it on the server, even after further edits.

When a row that has already synced is removed, the repository's diff probably does not drop it. It marks it PendingDelete and leaves it in the recipe's Steps and Ingredients until the outbox pushes the delete. None of the readers know this. RecipeDetailViewModel lists every step by StepNumber. RecipeEditViewModel builds its Steps and Ingredients rows from the full collections. RecipeAvailabilityService.Evaluate counts every ingredient. So a removed row keeps showing and keeps counting. The save path has a second problem: SaveAsync rebuilds recipe.Ingredients and recipe.Steps only from the visible rows. A PendingDelete row therefore leaves the list on the next save, and the repository would then delete it outright as a local row. The server would never learn of the removal.

One option is to filter PendingDelete out at the repository, so readers never see those rows. But the outbox, and the diff itself, still need them, and the edit save depends on handing loaded rows back with their id and sync status. So I'll filter at the readers instead. The detail view skips PendingDelete steps. Evaluate skips PendingDelete ingredients. The edit view hides them when it loads. In SaveAsync, the PendingDelete entries from the loaded dictionaries get appended back onto the rebuilt lists, so the repository sees them unchanged and the delete stays queued. For an unsynced row, a removal probably deletes it locally, so nothing stays hidden.

The existing test that removes a step and renames the recipe now runs against rows that are already Synced, because the sign-in pushes the seeded data. Its removed step therefore lingers locally as PendingDelete, and its assertion on step ids and numbers has to ignore those rows. I should check other places that read Steps or Ingredients directly, such as step counts or the ingredient checklist, to see whether they need the same filter.

The new test signs in, opens Scrambled Eggs, and removes step 3 and the first ingredient. I pick the last step so that renumbering touches no other row, which keeps the pending set down to the removals. After saving, the availability label should read 1/1 on hand, so the removed ingredient is not counted. The step text and the ingredient label must be gone from the detail screen. Then I open the editor and save again with no changes, which is the path that used to lose the deletes, and run Sync Now. Last, both the local repository's recipe and the server's /api/recipes copy must hold exactly the first two original step ids and the remaining ingredient ids.